On the goal form's Resources/Environment page, selecting an environment change and using Edit > Copy then Edit > Paste does nothing: no second entry appears. Users expect the paste to add an independent copy of the environment change to the same goal, so they can duplicate an entry and adjust it.

Today `GoalRecord.CopyShallow` builds its copy with `MemberwiseClone`. As the existing comment says, that copies the cached Goal reference and its key along with every other field, so the clone shares them with the source. When the grid pastes that clone, it is treated as the same record as the original, and the grid still shows one row. Keeping `MemberwiseClone` and then resetting the shared fields is an option, but it is fragile: any cached field added later would silently be shared again. Instead I'll build the copy through the `StrategyRecord` copy constructor, casting `this` to `StrategyRecord`. I still need to check that this constructor copies the data fields but gives the new record its own identity. I also need to check what it does with the goal link.

The copy must still carry the same `GoalId`, or the pasted row won't show under this goal at all. I should also review other callers of `CopyShallow` on goal records, since their behaviour changes too. The test sets up a goal with one `StrategyRecord` attached through `GetOrCreateGoalRecord(true).GoalId`. It opens the goal form on `mEnvironmentGrid` and selects that row by `EnvironmentId`. It then invokes EditCopy and EditPaste through the menu and asserts the grid now has two rows. That pins down that paste really adds a distinct record.